Paged queries can come back in an arbitrary order. The outer SELECT that filters on RowNum has no ordering of its own, so SQL Server may return a page's rows in any order. Each page should come back in the same order that the ROW_NUMBER was assigned.

When a query is paged, the code wraps the inner select in an outer query. It prepends "SELECT columns FROM (" and appends ") as Table WHERE RowNum BETWEEN start+1 AND start+MaximumRows". ROW_NUMBER() OVER (ORDER BY ...) sets which rows fall inside the window. It does not fix the order in which the outer query returns them. Without an ORDER BY on the outer query, SQL Server may hand back the page's rows in any order, and that order can change with the plan or with parallelism. Callers that expect sorted pages can then see rows shuffled within a page.

The smallest reliable fix is to add ORDER BY RowNum to the outer query. RowNum is already computed inside and filtered on outside, so it probably comes through to the outer level by name. I should check that columnsToSelect does not alias or drop it in a way that breaks the ORDER BY. A test should pin that a multi-row page comes back in ascending sort order. It should also cover the bounds, where StartRowIndex 20 with MaximumRows 10 still yields rows 21 to 30.